In the navigation code that turns a view name into a page view model, the variable holding the looked-up type is called `viewName`. It holds a type, not a name. Anyone reading the code is misled about what it holds, so it should be renamed to say what it is. Behaviour must stay exactly as it is.

The navigation handler takes `obj.ToString()` as `view` and builds the full type name by prefixing "Prinotix.ViewModels.". It resolves that with `System.Type.GetType` and stores the result in a local called `viewName`. It then passes that local to `Activator.CreateInstance` and casts the result to `IPageViewModel`. The local holds a `System.Type`, while `view` already holds the actual name, so `viewName` suggests the wrong thing. It also sits right next to `view`, which makes the mix-up easy. I'm renaming it to `viewModelType`, since the type it resolves is a view model and not a view.

This is a pure local rename. The variable's scope is these few lines, so nothing else in the file or project needs to change. Null handling stays as it is: the comment already says that `GetType` returns null for an unknown name and that `CreateInstance` then throws into the catch. The login check and `StartPollers` stay the same too. No new test is needed. Existing navigation behaviour, including falling into the catch for an unknown view name, should simply still pass.